When packets are routed, the sender's match-wide hashId in header bytes 4..7 is meant to be replaced by that player's slot on this device. Today that slot comes from a separate per-player value that only happens to match the player's position in `playerInfo`, so the two can drift apart. The header should always carry the player's actual position. The routing code should also read the header once per packet rather than once per player checked.

Right now, when `playerInfo` is built, each entry's `hashIndex` is set to its loop index `i`. In `RoutePackets`, a single line uses a ternary to return -1 for packets shorter than 12 bytes. Otherwise it runs `System.Array.FindIndex` with a lambda that calls `BitConverter.ToInt32(packet, 4)` again for every entry it tests whose `playerId` is not null, matching entries whose `hashId` equals the value read. On a match it writes `playerInfo[slot].hashIndex` into bytes 4..7. `FindIndex` already returns that same index, so `hashIndex` is a second copy of something the code has in hand. Keeping it in sync would mean every future change to `playerInfo` has to remember it. Writing `slot` directly removes the copy and the field assignment together.

While I'm in this code I'll make the length check an early `continue` and read `hashId` once before the search. Behaviour stays the same: short packets are still dropped, as are unknown senders and slots with a null `playerId`. Admin packets on channel `NONE` still go to `ProcessAdminPacket` before `PacketEvent`. Anything else in the project that reads `hashIndex` still needs a look. If nothing does, the field declaration in `MultiplayerPlayerInfo` is probably dead.

A test should check three cases. A packet from a known hashId ends up with its `playerInfo` index in bytes 4..7. A packet under 12 bytes is dropped, and so is one from an unknown hashId.